When a defender's 离合参商 manual triggers the 婵娟一剑 counter, the rest of the attack goes wrong. Any remaining hits, and the counter checks for the other targets, land on the attacker instead of the units originally targeted. The counter should hit whoever made the attack, including a counter answering a counter. Afterwards the original attack should carry on against its intended targets.

Right now, after a pass of hits, the counter check walks this.target. For each defender, every matching 离合参商 entry rolls a level × 5% chance. On a trigger, it overwrites this.target with a one-element array holding this.unitnow and recurses into CalculateDemage with 3.2× the defender's BNAttack. Nothing ever restores this.target. So the rest of this loop, and any remaining repetitions of the outer loop, read the replaced array and aim at the actor, which is what the existing comment describes. There is a second problem. Inside the recursion the attacker is the defender, not unitnow, so a counter to a counter would aim back at the current turn's unit rather than at whoever struck. The function already receives the attacker as who, so I aim the counter at who.

The fix is to stash the current array reference before swapping, recurse, then put it back. Nested counters each save and restore their own array, so the stack unwinds cleanly. Restoring also means a second matching manual entry on the same defender still sees the original targets. I'll update the comment to match. A test should use a multi-target attack where a counter triggers. It should confirm that later hits and checks still land on the original targets, and that a counter to a counter hits the right unit.